The detailed LOD model only appears when the player is almost on top of an object, because the near-detail range has no real base and only comes from the per-quality bonus. I want a sensible base range of 30 units, still growing with game quality, so close-up detail shows at a reasonable distance.

In the update loop, once Time.time passes lastTime, lod0SeeDistance is computed as lod0SeeDistanceOrigin plus GameManager.cachedGameQuality times 3, and the distance from VehicleManager.currentFPSPlayer to this object is then checked against it. lod0SeeDistanceOrigin is a private int with no initializer, so unless something in this class assigns it (I still need to confirm nothing does), it stays at C#'s default of 0. The LOD0 range is then just the quality bonus, and at the lowest quality setting it collapses to zero.

The simplest fix is to give the field an initializer of 30. I am not making it public or serialized: that would push a value onto every prefab using the controller and invite inconsistent tuning, and I only want a consistent base. I will update the comment beside the calculation to state the 30-unit base as well. A test should confirm that lod0SeeDistance is 30 at quality 0 and 30 + 3q at quality q.